The web-build player tests wait about 12 seconds after boot before opening a game, because the main menu learned the player's id only at 10 s. That delay is no longer needed, and it makes every web test slow. Tests should start as soon as the menu is usable.

Today MahjongRoundsDrawTakeDiscardAndShowMelds boots the web build and does "wait 12" before MainMenuPage.OnClickGame 16. The comment says why: the menu had the player's id only at 10 s and then looked for a game of his to return to. The other test files use the same pattern, and their comments cite the same 10 s. Since the menu no longer learns the id that late, the long wait is only leftover cost. I am cutting this test's wait to 3 seconds and dropping the comment, which no longer holds. The rest of the sequence stays as it is, including the 2.5 s before OpenRandomTab and the 12 s after RunRandomGame.

The other suites need the same trim in their WebRandomGame helpers, the checkers return test and the tournament test. Their comments about the 10 s id also come out. The existing asserts pin the behaviour: pl01's sorted hand and a wall of 136 - 26. If the menu were not ready after 3 s, OnClickGame would probably fail and the asserts would show it.